The API wrapper methods in the app backend each copy `response.Result` into a short-lived local such as `result`, `content` or `res`. They read its `Content` exactly once and then return it. This clutters every success branch and looks different from client to client. I want these success paths tidied into one consistent, direct form. Status codes and returned values must stay exactly as they are.

In each wrapper, after the policy call completes, the code checks `response.Result.Content != null`. On success it assigns `response.Result` to a throwaway local, sometimes `var result`, sometimes `var content` or `var res`, and sometimes an explicitly typed `ApiResponse<T> content`. It then returns or assigns `(HttpStatusCode.OK, local.Content)`. The local adds nothing. It is read once, right after the null check that already reads `response.Result.Content`. The varying names also make near-identical methods look different. Returning `response.Result.Content` directly expresses the same thing. I considered pulling the whole "content or BadRequest/NotFound" mapping into a shared helper, but that would change structure and touch the differing fallback rules. Some methods pass NotFound through, and others map everything to BadRequest. I'm keeping this a local cleanup.

Behaviour should not shift. `Result` is read twice either way, once in the check and once in the return, and the else branches are untouched. In the policy-based variants that assign to `result` instead of returning, I keep the assignment and only inline the source. The same pattern appears across many client classes, including the QualaLia ones, so I apply it everywhere for consistency. Existing tests asserting OK with the body, and BadRequest or NotFound on missing content, should pass unchanged.